The batsman's touch controls check each on-screen joystick's tap count (defend, slog, drive and run) by comparing it with a floating-point one. A tap count is a whole number of taps, so this float comparison is misleading. It also sits badly next to the joystick's own handling of taps, which is being tidied so that taps are counted as integers. I want every tap-count check in the batsman script to read as a plain integer comparison. The rule stays the same: a single tap triggers the stroke, the slog or drive in each direction, or the run. Keyboard controls must behave exactly as now.

In the batting update loop, the script works out which shot to play by checking a keyboard combination or a touch combination. The touch side reads the main joystick's position to pick a direction: PO, SO, ECO, CO and LO on the off side, and PL, SL, ECL, CL and LL on the leg side. It then needs a single tap on the matching action joystick. `defendJoystick.tapCount == 1f` triggers STROKE through `KeyPressfunc`. `slogJoystick.tapCount == 1f` gates the ten SLOG branches, and `driveJoystick.tapCount == 1f` gates the ten DRIVE branches. A second STROKE check appears further down, and `runJoystick.tapCount == 1f` starts a run when the score hasn't been updated and `currentRun` isn't "THREE".

Each of these compares against a float literal, as if `tapCount` could be fractional. It is a count, so the literal `1f` says the wrong thing about the data. The joystick code is probably moving to an integer `tapCount` alongside this. An int would still compile against `1f` through implicit promotion, so nothing here would break. It would just leave a pointless int-to-float conversion in every check and keep the misleading intent. I'll change every one of these comparisons to the integer literal `1`.

I'm only changing the literal, because the logic and grouping must not move. These conditions are written as `keys && keys && keys || joystick-range && joystick-range && tapCount`. C# binds `&&` tighter than `||`, so each reads as "keyboard combo, or (joystick in range and tapped once)". Touching only the right-hand operand of the tap check leaves that grouping as it is. I also keep the ranges exactly as they stand, including the mix of inclusive and exclusive bounds at -1, -0.5, 0, 0.5 and 1. Those bounds decide which branch wins when a position falls on a boundary, and retuning them would be a separate behaviour change.

The edge cases behave as before. The exact-equality test still fires only when the count is exactly one, so a double tap with a count of two still triggers nothing. The if/else-if chain still lets the first matching branch win. The keyboard paths use `Input.GetKeyDown(KeyCode.X)` for the stroke, the `Input.GetKey` combinations for slogs and drives, and `Input.GetKey(KeyCode.R)` for the run. None of them are touched.

Outside this file, I still need to look at the joystick class to confirm how `tapCount` is declared and reset after a tap. Any other script that compares it with a float literal, or does float arithmetic on it, should get the same change so the count is handled one way everywhere. If `tapCount` turns out to stay a float, the integer comparison still works through promotion. Either way I should check that it only ever holds whole values.

A test, or at least a manual pass on device, should cover these cases. A single tap on the defend joystick plays a STROKE. A single tap on the slog and drive joysticks, with the direction stick in each of the ten regions, sets the right `ShotDirection` with SLOG or DRIVE. A single tap on the run joystick sets `PlaySceneUI.Running` under the existing conditions. A second tap, or no tap, triggers nothing. On desktop, the X, S, D, Shift, arrow and R combinations should produce the same shots and runs as before.